Several ABI interface projections for the WindowsUdk storage provider types declare a static AbiToProjectionVftablePtr but never fill it in. As a result, managed implementations of these interfaces cannot be exposed to native callers. Among them is IMicrosoftGraphRecentItemsManagerExtensionStatics. Each such interface needs a working vtable that routes native calls to its existing Do_Abi_* handlers.

In IMicrosoftGraphRecentItemsManagerExtensionStatics, AbiToProjectionVftablePtr is declared as a static readonly nint but nothing assigns it, so it stays zero. Do_Abi_GetDefault_0 exists and is marked UnmanagedCallersOnly with Stdcall, but nothing points to it. Any CCW built from this vtable pointer would have no usable function table. The same gap is in the sibling interfaces: the Extension3/5/7/8/9 variants, IStorageProviderSyncRootManagerStatics2, IStorageProviderKnownFolderSyncInfoStatics and the known-property-names statics.

I'll add a static constructor to each interface. The static readonly field can only be assigned there or in a field initializer. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one pointer slot per method. It copies the IInspectable base entries, then writes the method into slot 6, right after the six IUnknown and IInspectable slots. Each slot's function-pointer type must match its handler's signature exactly. For GetDefault that is nint, nint, nint* returning int. Interfaces with more methods, such as the one sized for two slots, fill the following slots in order. A test should fetch the vtable, check it is non-zero, and call slot 6 on a managed implementation to confirm the result round-trips.